When a boss's phase timer runs out and its health is exactly at a phase threshold (for example, Etsuko at 40 on her third life), she gets stuck: the timer restarts and she never moves on to the next life. Reaching the threshold should advance the fight, for both Etsuko and Vesper.

In Etsuko_behavior.Update, when bossData.timerValue reaches 0, the first branch for each life checks health with >= against the threshold (40, 29 or 30). It clamps health to that threshold and restarts the timer. The next branch, for health <= threshold, drops to the next life, but because the first branch also matches health exactly at the threshold, it always wins. So after one timeout the health sits at exactly the threshold, and every later timeout resets the same phase instead of advancing. Vesper_Behavior has the same pattern with 28 and 33.

I'm making the clamp branches strict (>) so that an exact threshold falls through to the advance branch. Health above the threshold still gets clamped, and health below it still advances. I'm changing the comparison rather than reordering the branches so the existing structure stays intact. A test should cover Etsuko at lives 3 with health exactly 40 and the timer at 0, and expect lives 2, health 130 and timer 55. It should also confirm that health 41 still clamps to 40.